Two test classes in Cashier.Tests build the goods database the same way, and each keeps its own copy of that setup. One is the barcode-lookup test; the other is the cash-sale test. The setup configures Dapper as App.OnStartup does, points at the test database, runs the product-data SQL that a first run creates, and builds the product download service that DownDataViewModel starts. The two copies can drift apart, so one test could end up preparing goods differently from the app or from the other test. Both should prepare the goods database and its download from a single shared definition.

Today the barcode test, TheDownloadedGoodsAreFoundByTheirBarcode, sets up its own goods database. It creates a DapperExtensionsConfiguration, runs the Cashier and Product DapperConfig.Init against it, and calls TestDatabase.Use. It then makes a DBHelper and executes the ProductDataSqlPath resource. Later it constructs a ProductDownloadService inline, right at the point where it awaits InitAsync. The cash-sale test, ACashSaleFromTheCartsLinesIsPaidListedAndCountsItsGoods, repeats the same Dapper and database steps word for word and builds the same download service with the same collaborators. Nothing ties the two together, which is why they can drift.

I will pull the setup into one internal static helper on the goods test class. It takes the LsLogger and returns the DBHelper together with the ProductDownloadService, since both tests need both. The helper's summary keeps the note about App.OnStartup and DownDataViewModel, so readers can still see what it mirrors. I am returning the service unstarted rather than calling InitAsync inside the helper. The barcode test has to insert its stale barcode row before the download runs, and the cash-sale test has its own try block around its work. Keeping the helper synchronous and side-effect-free beyond the database setup keeps that ordering in each caller's hands. I considered a shared base class or fixture, but the helper only needs the logger, and a tuple return is the smallest change that fits.

In the cash-sale file, the call becomes GoodsDownloadTests.GoodsDatabase. That file's Prism.Events using existed only for EventAggregator, so it can go. Its other usings may still be needed, and I will check that they are. The test behaviour itself should not change. The barcode test should still find a downloaded product by its barcode, and a full file should still replace the whole table so that barcode 6900000000000 is gone. The cash sale should still count its goods. Both tests passing unchanged is the check.